The code is hard to read because many names don't say what they hold. In the entity search dialog, the picker state object and its text box are both called `input`, so the code reads `input.input`. Its filter handler is called `ss`, which means nothing. This happens across the app too: fields, locals and loop variables whose names don't match their contents. I want clear, accurate names so the code is easier to follow. Nothing a user sees should change.

The search handler opens the entity picker only when a profile is loaded and no dialog is already open. It stores an `EntityPickerState` in a local called `input`. The text box, the list and the combined array of courses, tasks, exams, topics, resources, notes and goals are stored on that object. The handler also hooks the object's `ss` method to the text box's TextChanged. Because the state object and one of its fields share the name `input`, we get lines like `input.input.TextChanged += input.ss`. Here it is easy to mix up the container and the text box. `ss` does not say that it filters the list by what was typed.

I will rename the local to `picker`, so that `picker.input` clearly means the picker's text box, and rename `ss` to `ShowMatches`. I am keeping the field names `input`, `list` and `all` on the state class. With the container renamed they read well enough, and keeping them means fewer edits. `ss` is declared on `EntityPickerState`, so I have to rename it there as well. That class may reference it somewhere else too, which still needs a look.

This belongs with the other renames in the same pass: `odul` to `config` in `GardenService`, `flower` to `subTask`, `grow` to `image`, `todayBadges` to `todayTopics`, and `containerBackup` to `safetyPackage`. None of them changes behaviour. To check, I will confirm that typing in the picker still filters the list and that a confirmed selection still opens `Edit` for the chosen entity. I will also confirm that cancelling opens nothing and that `dialogOpen` is reset on both paths.